Several message handlers and helpers in the novice guidance view model use parameter and local names that say nothing about what they hold, such as obj, modelName and temp. The handler that adds a manager takes an int called obj, and the guide cancel and hide handlers call their int modelName when it is a type code. This makes the guidance flow harder to read and review. The names should describe what the values mean, and behaviour must stay exactly the same.

AddManager receives an int named obj and switches on it. The comment says -2 means the car, -1 the elevator, 1 the corridor, and that any other value is ignored. So the value is a manager type code, and I'll call it managerType. CancelGuideTo and HideGuideTo also switch on -2 and similar codes, but their parameter is named modelName, which suggests a string and not an int code. I'm renaming it to dialogType. That follows the dialog-oriented messaging these handlers probably listen to, though I should check the subscribing side to confirm the label fits. In SetUIPosition, temp holds the result of WorldToScreenPoint, so screenPoint says what it is.

I'm only renaming, not restructuring. The switch cases, the FirstHideGuideTo gate, and the fallback where a failed ScreenPointToLocalPointInRectangle leaves anchoredPosition untouched all stay as they are. These are private methods, and the parameter names aren't part of any messaging contract, because subscriptions bind by delegate. So the rename shouldn't touch callers. I still need to rename every use inside each method body, especially each switch expression, or the file won't compile.

The same kind of cleanup is happening in nearby classes, such as the car view model's handlers and the manager list's subscription variables, so the naming style stays consistent. There's no behaviour change to test. A compile plus a quick run through the guidance flow should be enough: hiring each of the three managers, and arrows placed over 3D objects, should act as before.